In the page-rename branch of the edit handler, the local that captures the page's current name is called `file`. It actually holds the page's `Name`, not its `File`, so it reads as a file path. That makes the rename logic easy to misread. It should be named for what it holds, with no change in behavior.

When `isEdit` is set, the handler copies `Utilities.pages[LB_Pages.SelectedIndex].Name` into a local before it overwrites `Name` with the trimmed text box value. It then passes that saved value, along with `TB_PageName.Text` and `noteFolderPath`, to `PageController.RenamePage`, and stores the result in the page's `File` property. The local is called `file`, but it is assigned from `Name`. Two statements later, the real `File` property is written. Anyone reading this could easily think a file path is being passed where a name is expected, or the other way round.

I only rename the local to `oldName`. It is used in one place, which is the `RenamePage` call, so nothing else in the method has to change. The capture still happens before `Name` is reassigned, so the value passed is still the pre-edit name. Behavior stays identical, and there is nothing new for a test to pin down beyond existing rename behavior.